The power-card display code for randori is hard to follow because several local flags are named the opposite of what they hold. A flag called "my card" is true when the local player is *not* one of the two fighters. In the card-play panel, a flag labelled as fighter 1's is really "this judoca is me", and one labelled "my card" actually means "I am a fighter". Anyone changing which panel or selection highlight a player sees is likely to get it backwards. The names should say what each condition checks, and on-screen behaviour must stay exactly the same.

In the routine that loads the first randori card set, the code reads the local player's ID from Photon custom properties. It starts `meuCard` as true and sets it to false when that ID matches `Adversario01Ori` or `Adversario02Ori`. The flag goes to `GameBoard.Instancia.CarregarImagem` for each of the three active cards. When it is false, the code shows the `imgSel` highlight on the selected power card. So the flag is true exactly when the local player is not fighting, which is the reverse of "my card". The second-set routine does the same thing but checks only `Adversario02Ori`.

The card-play display has the same problem. `Judo1meu` tests `judocaId == PlayerId`, so it has nothing to do with fighter 1. `Judo2meu` tests `judocaId == Adversario02Ori`, so it has nothing to do with "mine". `MeuCard` is true when the local player is either adversary. Read with those names, the two panel conditions look like nonsense, even though they work.

I'm fixing this by renaming, not by flipping the flags. Inverting `meuCard` so it really meant "mine" would require negating the value passed to `CarregarImagem` and the `if(!meuCard)` branch. That risks changing behaviour, and `CarregarImagem`'s last parameter probably expects the current polarity, which I still need to confirm. So I keep every value and branch as it is and pick names that match the values. In both loader routines the flag becomes `other`, true when the local player is someone other than the fighter being checked. In the play display, `Judo1meu` becomes `JudoMeu`, `Judo2meu` becomes `Judo02` to match `Judo01`, and `MeuCard` becomes `SouAdversario`. With these names the first panel condition reads "fighter 1 and I am a spectator, or it's my own judoca". The second reads "fighter 2 and I am a spectator, or I'm a fighter and it isn't mine".

I need to be careful about precedence. The second condition mixes `&&` and `||` without parentheses, and since `&&` binds tighter, it groups as two conjunctions joined by `||`. I am only substituting names, so the grouping stays the same. I'm not adding parentheses, because that would look like a logic edit in what should be a pure rename. The renamed flags are all local, so nothing outside these methods refers to them. Still, every use inside each method has to be updated, including the `CarregarImagem` calls and the `!other` check.

The same readability pass covers neighbouring files: the collider list in the card click handler, the judoca and scoreboard locals in the scoreboard RPC, and the answer-count variable in the answer shuffle. None of these touch this file's logic. I'll check the `CarregarImagem` signature so the new argument name matches its parameter's meaning.

A test should pin down that nothing visible changes. Take a room with two fighters and a spectator. Each fighter should see their own played card in `CardPlay01` and the opponent's in `CardPlay02`. The spectator should see fighter 1's card in `CardPlay01` and fighter 2's in `CardPlay02`. The `imgSel` highlight in the first set should appear only for the two fighters. Card images should load with the same flag value they get today for fighters and for spectators.